The collectives' cash command in the disposition does nothing. Running it never opens a cash dialog and always reports failure. Its caption is a hard-coded English string. Its permission check lets in any non-personnel department, not just chorus, orchestra and ballet. Users planning collective staff need a working, localized payment-order entry limited to those modules.

Today CreateDispoCashCommand.Run returns a result with Successful set to false without showing anything. Caption returns the literal "Collective cash", so it is not localized like the other captions in the Chor resources. HasPermission accepts any DienstplanEintragArten group whose module is not ts_Module.Perso, which is broader than the collectives. I want one flag mask covering Choir, Orchestra and Ballet. I'll test the group's module against that mask with a bitwise AND instead of excluding Perso, so any other future module is not let in by accident. For the dialog, I resolve the existing CreatePersoCashCommandDialog through Dependency, set its Modules to the same mask, and count the run as successful only on DialogResult.OK. Reusing that dialog seems better than building a separate collective dialog.

The caption moves into the Chor resources, so I need a new accessor in the Resources class. The resource entry itself goes in the .resx, probably with its localized variants too. The dispo project needs references to System.Windows.Forms, Jalbeno.Chor.Properties and the Perso payment forms, which I still need to check. Tests should pin down three things. A user with write rights only in a non-collective, non-Perso department gets no permission. Cancelling the dialog yields an unsuccessful result. The dialog receives exactly the three collective modules.